The family name on a person's name appears under two names today. The wrapper offers both `Nachname` and `Familienname` on `Personenname`, and both read the same underlying member, "Nachname". Tests, CIEL attribute paths ("… von Name von MA_Allgemeine_Daten"), the schema's attriplex for field 5738 and the stored JSON value keys all use "Nachname". The field should have one name, `Familienname`, everywhere: in code, in attribute paths, in the schema and in stored data keys. Two names for one field cause confusion and can drift apart.

Right now `PersonennameNativeBase` is declared in two partial pieces, and both expose the surname. One piece defines `Nachname`, typed `DT.Nachnamen`, and resolves the native member "Nachname". The other defines `Familienname` with the same type, and it also resolves "Nachname". So the two properties are aliases. The engine tests use the `Nachname` one throughout. They assign `"Muster" + number` and read it back. They check that it is undefined after a `SelectFilter` that returns `DB_NOTFOUND`. They set it through CIEL as "Nachname von Name von MA_Allgemeine_Daten". They expect `schema.FindAttributeByFieldId(5738).Attriplex` to carry that same Nachname text.

The need is naming. The element is meant to be the family name: the property that already reads it is `Familienname`, and its sibling `Geburtsname` uses the same `DT.Nachnamen` type. The member name underneath should match. I want the native member and the schema attriplex to be "Familienname", with `Familienname` as the only property for it.

I could leave the `Nachname` property as a convenience alias. I don't want to. Once the member is called "Familienname", an alias that still looks up "Nachname" no longer resolves to this member. An alias redirected to "Familienname" would only keep the second name alive. So I drop `Nachname` from the partial class and point `Familienname` at the member "Familienname". Any caller still using `Nachname` then fails to compile, which is what I want, because a silent lookup of a missing member would be worse.

Other places change along with this. The engine tests switch to `Name.Familienname` for the assign, read and `IsDefined` checks. The CIEL `SetAttribute` path becomes "Familienname von Name von MA_Allgemeine_Daten". The schema assertion for field 5738 expects the new attriplex. The service tests and the JSON fixture use the value key "MA_Allgemeine_Daten.Name.Familienname" instead of the Nachname key. In that fixture, the entry and leaving dates also move to the `MA_Kal.MA_KalVw.MTB_Erst_Eintritt_Datum` and `MTB_Austritt_Datum` keys. Existing data files on disk that still hold the old key probably need a look, because they are keyed by the dotted path. Whatever produces the schema metadata has to carry the new name too, or the attriplex assertion cannot hold. `Vorname` and `Geburtsname` keep their names.

For edge cases, the undefined check matters most. After a failed filter, reading `Familienname` must still report not defined rather than fail on the lookup, so the renamed member has to resolve even on an empty record. The CIEL path is plain text, so a stale "Nachname von …" string anywhere else would break only at runtime. It is worth searching for the old path text in other callers and configuration.

The tests should pin several things. A value assigned through `Name.Familienname` must round-trip through save and `SelectFilter` as "Muster2". A CIEL `SetAttribute` with the Familienname path must return `WRAP_CIEL_OK`. Field 5738 must report the Familienname attriplex with root "Mitarbeiter" and attribute class id 6011. `IsDefined` must stay false for a record that was not found. On the service side, reading an employee must return "Mustermann" under the Familienname key. After a rejected write, "Muster" must still be there under that key.